The "Upload events" dialog offers a start-time slider beside the start-date picker, so a user can ask for controller events from a given date and time on. The time part is not wanted: the dialog should ask only for "all events" or "events from a date on", and the start it reports should be that day at midnight. The slider and its time readout add clutter to a small dialog and imply a precision we do not intend to offer. The dialog should also shrink to fit once the time row is gone.

Today RalrefenEventsSelectionForm has a TrackBar, slStartTime, running from 0 to 1439 minutes with small steps of 15 and large steps of 60. It sits under the date picker, and the lblStartTime label shows the value as hh:mm. StartDate returns the picked day plus the slider's minutes. On load the form sets the date to today, calls ShowStartTime and then SetEnabledState. SetEnabledState enables the picker and the slider together when rbFromDate is checked. The slider's ValueChanged event refreshes the label.

The need is to remove the time choice completely rather than hide it. I could set the slider's Visible to false and pin its value at zero. That would leave a dead control, a handler and a misleading doc comment in place. Removing the slider and the label is cleaner: StartDate becomes dtpStartDate.Value.Date, which is still midnight of the chosen day. SetEnabledState then only toggles the picker, and slStartTime_ValueChanged, ShowStartTime and the call from the Load handler all go. In the designer I drop both field declarations, the creation lines, the property blocks, the Controls.Add calls and the BeginInit/EndInit pair that the TrackBar needed. The class summary changes from "date and time" to "date", and the StartDate comment goes.

Layout is the other part. The slider sat at y 82 with height 22, so the client area of 112 ends just under it. Without that row the form can be 84 tall. panel1 docks right and its height follows the form, so its designer size moves from 70×112 to 70×84 as well. The remaining controls keep their positions. The OK/Cancel panel stays docked on the right and AcceptButton stays btnOk.

An edge case is the picker's own time component. The test harness or a caller could set the value with a time of day. Because StartDate takes .Date, that time is dropped, which is the behaviour I want: the reported start is always midnight. Callers that read StartDate probably expect a DateTime and need no change. I should still look at how the upload code uses it, to be sure nothing relied on a non-midnight start.

The existing test sets the slider to 510 and expects 08:30. It has to change: it should set the picker to 5 March 2024 at 08:30 and assert that StartDate is exactly 5 March 2024 at midnight, and that AllEvents is false once rbFromDate is checked. That pins down both the removal of the time and the truncation. Any other lookup of slStartTime through the test helpers would now fail, so I should search for it. The dictionary entry for the time label, if there is one, can probably go too, once I check what LocalizeThis touches.